When two objects that share one textured material are combined into a LOD, the LOD should end up with a single embedded copy of the texture, named "boxA_boxB_LOD1_checker" for boxes boxA and boxB, and both child renderers should point at it. The aim is to avoid duplicated texture assets and mismatched names in the generated prefab.

Only a test is changing, so I'm pinning down behaviour rather than changing processing. The test just above already checks that a textured material's texture is embedded and renamed to "boxA_boxB_LOD1_checker", but it reads it from one material. The case I want covered is sharing: boxA and boxB both use the same Standard material whose _MainTex is a checker texture saved as an asset. A naive per-renderer embed could produce two textures, or give the second one a different name. I don't yet know whether the current code handles this correctly, so the test will show that.

The test builds the texture and material, assigns the material to both boxes, calls PickReduction and presses "Process". It then loads "Assets/LOD/boxA_boxB/boxA_boxB_LOD1.prefab" and checks that both children, 0 and 1, have a material whose texture name is the same. Matching names do not prove that both children reference the same object. A stricter reference-equality check could come later. For now I'll keep the assertion name-based, like the existing test.